The core library's namespace and its types still carry the old Torlafen prefix, even though the core is being renamed to Alfa. The portfolio icon shape should use the renamed core namespace and types so that it keeps compiling against the renamed library.

Today PortfolioItemIcon imports TorlafenCore. Its constructor takes a TorlafenDPoint center and builds a TorlafenDSize from the icon info's width and height, passing both to the base shape. BoundingRectangleSize returns a TorlafenDSize of l + l by h + h. The core library is moving to the AlfaCore namespace with Alfa-prefixed types. The shared base, PortfolioItemShape, is switching its constructor and abstract members to AlfaDPoint and AlfaDSize. Once it does, this override and this constructor call no longer match, so the file has to follow.

The fix is a plain rename with no behaviour change. I swap the using directive, the point and size types in the constructor, and the override's return type. A type alias would only hide the old name, so I'm not doing that. The item factory, CircularPortfolioGraphics, the zoom state class and probably other files switch in the same pass. The remaining Torlafen references in the project still need a search. Since nothing functional changes, a full build is the main check. An existing or small test could also confirm that an icon shape still reports a bounding size of twice l by twice h.